When the main form restarts the launcher, it passes a starting point such as Form_Launcher.LaunchTarget.FORM_MAIN or AR_Launcher.launchMode values. These no longer match what the launcher expects. Each restart, after an update or a login, should resume at the correct initialization step.

Right now this restart path logs `(int)Form_Launcher.LaunchTarget.FORM_MAIN` and passes that same integer to UI_CallLauncher. The other call sites pass AR_Launcher.launchMode values directly. The launcher's progress is now keyed by the milestones in AR_AsyncWork.initMileStone, so these old targets and modes probably don't line up with the steps it actually runs. This path comes back to the main form with the user already known, so it should resume at STEP_LOAD_USERINFO. The login path should do the same. The update result should resume at STEP_CHECK_LASTCONNECTIONDATE.

I'll cast the milestone to int for both the log message and the call. That keeps the logged number identical to the value actually passed. UI_CallLauncher's parameter type still needs a look, along with any remaining users of the old enums. A test should pin down that each restart (main, login, update) hands the launcher the intended milestone value.